The page preview in the pages form gets rotated again each time it is redrawn. After I turn a page clockwise, zooming the preview or selecting another page and coming back turns the preview a further 90 degrees. The preview should always show the page with exactly the rotation recorded for that page, no matter how often it is redrawn, and with no rotation after I clear it.

The preview code calls img_view.SelectActiveFrame for the selected page. It then applies the page's entry in arrayrotation by calling RotateFlip directly on img_view, and builds the thumbnail from img_view. Under libgdiplus a RotateFlip on the multi-frame image is probably kept across the next SelectActiveFrame. So the next preview starts from an image that is already turned and turns it again. That explains zoom and reselection stacking rotations. I could try to undo the previous turn before applying the new one, but that means tracking what was last applied, and it depends on library behaviour. Instead I copy the active frame into a new Bitmap, rotate only the copy, take the ratio and the thumbnail from the copy, and dispose it. img_view itself is never rotated.

The ratio has to use the copy's dimensions, because a 90 or 270 turn swaps width and height. The case 0 path just copies. The tif fallback in the Catch block is not affected. A test should select a landscape page and rotate it clockwise, then check that the image stays portrait after a zoom click and after selecting another page and reselecting it. It should also check that choosing no rotation brings it back to landscape.